The saved-search methods in the managers code, and other places that take or return a Query, refer to the type by its short name. That short name now resolves ambiguously, or to the wrong type, once another type called Query is in scope for these namespaces, so the code no longer compiles cleanly. The same problem affects QuestionNumber and Constants.Status elsewhere. Every signature should unambiguously mean NorreRex.Objects.Query, and behaviour should stay exactly as it is. This matters so the build succeeds and readers can tell which Query a method means.

In the saved-searches region, Persist, PersistQuery, RemoveDuplicate, Cache, GetQuery and GetQueries all use the bare name Query. Some of them use it inside generics, as in BiomeDictionary<Query>. The compiler picks the type from the using directives, and another type named Query is probably now visible, for example from a System or data-access namespace. The bare name therefore either collides or binds to the wrong type. The intended type is the domain object in NorreRex.Objects, since it is the one with Name, Guid and SortCriteria.

I could remove or reorder a using directive, or add an alias such as using Query = NorreRex.Objects.Query. But another file in the same namespaces may genuinely need the other Query, and an alias has to be repeated in every file anyway. Writing the fully qualified name at each signature is explicit and local. It keeps the fix consistent across the helpers, the local-storage helper, the abstract RunQuery in the controller base and its server override, and the storage interface.

The override must match the abstract signature exactly, so RunQuery has to be qualified in both places. The interface methods GetCountQueryResultsItem and GetQueryResultsItem, with their Inspection counterparts, also need their implementations checked. Method bodies that use var or member access need no change. Any explicit local declarations of Query elsewhere in this file still need a look. Nothing at runtime should change. The real test is that the solution builds, and existing saved-search round trips through Persist, GetQuery and GetQueries should still pass.